In the main menu controller, the method that hands the preview boat to the idle wave spawner is named as if it were the spawner itself. That reads as a field or type, not an action. A local in the friends button handler is also a single letter. Rename both so the code says what it does, with no change in behaviour.

The private method IdleWaveSpawner is called in two places: from the startup path when _loadFullMainMenu is set, and at the end of the method that runs HandleMessagesAndAutoChangeSceneLogic. Its doc comment says it only gives the preview boat to the idle wave spawner, and does nothing if no spawner was found in Start. The name matches the _idleWaveSpawner field almost exactly, so a reader can easily mistake a call for a reference to the spawner. I am renaming it to SetPreviewShipAsIdleWaveBoat, which names the action and matches the comment. Since the method is private, only the two callers in this class need updating. I still want to check whether anything refers to it by string, such as SendMessage or Invoke, because that would fail silently after the rename.

While I'm here, the friends button handler fetches FriendsController into a variable named f. I am renaming it to friendsController. The null check and the ShowFriendsList call stay the same, and so does the else branch. This is purely a rename. The only test worth adding would check that the preview boat still reaches the spawner when _loadFullMainMenu is set.